The list of tags for things lying on the table and the helper that builds an object's path from its root are each copied in more than one place. When a copy drifts, the "edge" fall and test lookups disagree with saving and clicking. Each should have one authoritative definition.

GameHost keeps a private TableTags array that repeats the one SaveData uses to decide what on the table gets saved. The "edge" command passes that private copy to Fall. GameHost also has a private PathOf that builds the root-to-object path used when matching `click` targets. The test base class GameTest carries its own identical PathOf for its Find lookup. Nothing ties these copies together, so a tag added to SaveData, or a change to how paths are built, would quietly leave the edge fall or test lookups behind.

I'll make SaveData.TableTags public and have the "edge" case use it, then delete GameHost's copy. I'll also make GameHost.PathOf public with a short summary, so GameTest.Find calls it and its private copy goes away. I'm sharing the existing definitions rather than moving them to a new helper, because SaveData already owns the meaning of "on the table" and GameHost owns click matching. A test should check that "edge" drops every kind of saved table object, and that Find resolves the same paths that click does.